When downloaded entities are written into the local database today, the only option replaces the whole table. Local rows that the download does not include are lost, and rows that do match get new local keys, so anything that points at the old keys goes stale. I need a way to merge a downloaded batch instead. Rows whose ID already exists locally should take the downloaded values but keep their local key. New IDs should be inserted, and local rows missing from the batch should stay. Each entity object should come back carrying its local table key, and the whole merge should succeed or roll back as one unit.

The data access class already has a transactional write path that ends in transaction.Commit(), plus a Replace(entities, token) operation that overwrites the table. Replace is right for a full refresh but wrong for a partial download. It drops local rows the server did not return, and it rewrites the primary key of every row, which breaks anything else holding those keys. What is missing is an upsert keyed on the server ID (fieldID) that leaves the local primary key (primaryField) alone.

I will add a virtual Merge(entities, token). Inside one connection and one transaction, it creates a temporary table named perspective, with the same shape as originPerspective, by copying the schema with a WHERE 1 = 0 select. It loads the batch into that table through the existing Add overload that takes a transaction. Two set-based statements then do the work. An UPDATE … FROM joins the temporary table to the real one on the ID column and copies every field that is neither identity nor primary key. An INSERT … SELECT adds the rows whose ID is not yet in the real table. The method then drops the temporary table.

I am not using INSERT OR REPLACE, because it deletes and re-inserts the row and so changes the primary key, which is exactly what I must keep. A per-row loop of selects and updates would also work, but it is slower and repeats logic that Add already has. Because the column list excludes identity and primary key fields, local keys survive the update. After the merge I read the ID and key pairs back from originPerspective for the IDs in the batch. I assign them to each entity's Key, because Add filled in keys from the temporary table and those are meaningless. The code uses CommaBracketJoin and Everyone, so the file needs the Common namespace imported.

Some edge cases. Account has no ID field (fieldID is null), so matching by ID is impossible and Merge falls back to Replace. Cancellation is checked between stages, and because Commit comes last, an exception leaves the transaction uncommitted and disposing it rolls back, temporary table included. The UPDATE … FROM form needs a fairly recent SQLite, so I still have to check the bundled version. I also want to check what happens with an empty batch, which produces an empty IN list, and with duplicate IDs in one batch, which would probably insert twice. The UPDATE uses p.Name while Add is given p.FieldName, and I should confirm those agree for these tables.

A test should cover these cases. A row whose ID exists locally gets the new values and keeps its key. A new ID is inserted. A local-only row is untouched. Every entity's Key equals the key in the real table afterwards. A cancelled token leaves the table unchanged and no temporary table behind. An entity type without an ID field behaves exactly like Replace.